When a player opens the map in battle, the panel shows no ships: nothing marks where any ship is at sea. Opening the map should show a marker for every ship, placed where that ship sits on the map and following it as it moves, so the map actually helps players find themselves and others.

BuildBattleUI builds the panels UIManager finds, including the minimap panel and the map button, and then walks every Wars_ShipLocalValue to register it with TargetingSystem. No ship is ever tied to the map, so the panel stays empty. MiniPromptSelfCtrl already keeps a marker over an object projected through a camera, via SetMapPrompt(target, camera), so I want to reuse it rather than write new projection code. It needs a camera that sees the sea from above. I'll create a "MapCamera" here, orthographic with size 2000, raised to y 1000 and offset 1000 in z, pitched 90 degrees to look straight down. In the same ship loop I'll add a child named after the ship under the minimap, carrying MiniPromptSelfCtrl and bound to that ship and the camera.

The unit test for MiniPromptSelfCtrl's projection probably moves to a scene-level test. That test opens the map, expects one marker per ship (ten), checks the player's marker equals MapCamera's WorldToScreenPoint of the player's position with z at 0, and checks it moves up the map as the ship sails. I'll also add each marker's position to the state dump.